When a project is generated, the driver files copied next to it no longer match the data providers the generated code uses. Sybase output still gets the AseClient assembly and two native driver files. SQLite output gets System.Data.SQLite.dll. PostgreSQL output also gets Mono.Security.dll. The other generators already copy Mono.Data.Sqlite.dll for SQLite. Each database should ship exactly the assemblies its generated code needs, so output folders stay consistent across generators and carry no stale files.

Right now this copy block chains on dbType. MySql copies MySql.Data.dll. Sybase copies Sybase.Data.AseClient.dll, sybdrvado11.dll and sybdrvssl.dll. SQLite copies System.Data.SQLite.dll. DB2 copies IBM.Data.DB2.dll. PostgreSQL copies Npgsql.dll plus Mono.Security.dll. The sibling copy routines are dropping the Sybase files and Mono.Security.dll too, and they already use Mono.Data.Sqlite.dll for SQLite. One of them notes that Sybase is reached through ODBC and so needs no extra file. This method is the odd one out. I could leave the Sybase branch in place with an empty body, but removing it lets Sybase fall through the chain with no copy. That matches the Oracle, SQL Server, Access and OleDb cases and keeps the three routines parallel. The PostgreSQL branch collapses to a single Npgsql copy, and the braces can go with it.

One risk is the source directory. It probably needs to ship Mono.Data.Sqlite.dll; otherwise File.Copy throws for SQLite output. That still needs a check, as do any references to System.Data.SQLite or Mono.Security elsewhere in the templates. A test should pin the result for each dbType. Sybase produces none of the three Sybase files. SQLite produces Mono.Data.Sqlite.dll and not System.Data.SQLite.dll. PostgreSQL produces Npgsql.dll alone. MySql and DB2 are unchanged. Overwriting with true still works when files already exist in strSaveDir.